The shared entity types, including CVDate and CredentialEntity, now live in the CvEntitiesDataContract namespace. The app data contract classes still reference them under the ZalviMex namespace. They also still write their field identifiers as unsigned values when they build field definitions. As a result these classes no longer line up with the entity and messaging libraries they depend on. The contracts should build against the current libraries and keep the same wire shape: the same field names, types and ids, and the same behaviour for a missing date.

This contract class exposes four fields: mpName, mpVersion, isSealed and importedDate. It routes them through a switch on fieldId % 10 and then checks the exact id. importedDate is typed as ZalviMex.CVDate. The getter path returns a freshly constructed empty ZalviMex.CVDate and false when the date is null. The setter path casts the incoming object to ZalviMex.CVDate. getField and getAllFields build each Fdef with the id written as a uint literal, for example 10382546U.

There are two mismatches. First, CVDate is now expected under CvEntitiesDataContract, so every qualified reference to ZalviMex.CVDate has to follow it: the backing field, the property, the empty-value construction and the cast. I could add a using alias and leave the qualified names alone. That would hide the move, though, and the sibling contracts are being updated with fully qualified CvEntitiesDataContract names. Staying explicit keeps them consistent. Second, the id argument to Fdef probably expects an int now. A uint constant does not convert implicitly to int, while a plain int literal fits either way. So the fix is to drop the U suffix, not to add casts. Every id here is well inside int range, so no value changes. The other contracts drop their U suffixes and (uint) casts in the same way.

Behaviour must stay the same. importedDate keeps its XmlElement with unqualified form and its DataMember attribute. Setting it still marks importedDateFieldSpecified. A null date still yields an empty CVDate with false, not null. The modulo dispatch and the exact-id guards do not move. getField and getAllFields must keep passing identical arguments for each field, including PrimitiveType.OBJECT for importedDate and false, false for the trailing flags. The same applies in the other contracts, such as roleType, whose fifth argument is true and must still agree between both methods. I also need to check any remaining ZalviMex references elsewhere, and callers that compare Fdef ids as uint.

A test should call getAllFields and confirm four definitions with the expected names, primitive types and ids. It should look up each id through getField and check that it matches, and check that an unknown id with a matching last digit returns null. It should also set importedDate through the generic setter with a CvEntitiesDataContract.CVDate and read it back. Reading a null date should give a non-null empty CVDate and false. Finally, an XML round trip should still emit importedDate as a child element.